When an employee is recognized from the photo table, the sign-in is recorded under the wrong ID. The code passes the employee's internal record ID, but sign-in needs the employee's clock-in ID. The photo match should produce the clock-in ID so that attendance lands on the right person.

Right now, when a photo row matches (z2 > 0), the code copies EmployeePhoto's EmpID straight into sIDUser. It then sets bEmployee and breaks out of the loop. EmpID holds the employee's EmployeesID, which is the record key. The sign-in step probably expects the clock-in number stored in Employees.Emp_ID. Those two values differ, so a matched face signs in the wrong person or nobody.

I will map the ID through the Employees table already loaded in DSMain. I filter it with Select on EmployeesID = the photo's EmpID, then take Emp_ID from the first hit, trimmed. This keeps the existing null/DBNull guard.

One edge case stays open. If no Employees row matches, indexing [0] throws, so I should check that the Employees table is filled before this runs. A test should check that a photo match gives the Emp_ID value and not the EmployeesID, and that trailing spaces are trimmed.